The TreeGrid rule and action handling no longer compiles cleanly against the current grid types. Where the format-rule editor reads the column a rule applies to, it uses an accessor that does not match how rules expose their column elsewhere in TreeGrid. Calls that run an action without a script are ambiguous. A trace call does not resolve reliably. The designer needs to build again and behave as before: the rule column panel shows the right column, the browse button enables correctly, and actions run as they always did.

In the rule editor, the code fills the panel for a selected rule `r`. It reads the rule's column through `r.Value(True)` in three places. It checks that the column is not Nothing and uses its `FieldName` to decide whether `ButtonRuleBrowseValue1` is enabled. It writes the column into `props("RuleColumn")`. It also reads `m_FormatRule.Value(True).m_TranslateFormat` to turn an item GUID into a caption for `RuleValue2`. The other TreeGrid code that handles rule edits reaches the same column through `m_FormatRule.Header(True)`, both for reading and for assigning a `TGHeader` to it. So `Value(True)` is probably the wrong member for the column here. A rule also carries `Value1`, so a member named `Value` is easy to confuse with it. I'll switch all four reads to `Header(True)` so this file matches the property-changed handler. The meaning stays the same: Equal/NotEqual plus a browsable field enables the button, and anything else disables it. Any exception still falls into the empty Catch, as it does today.

The action dispatch calls `act.Invoke(Nothing)` in several branches: move, copy, property change, and the final fallback. In the phone-call branch the same method is called with a `MenuItem`, so `Invoke` has at least a menu-item overload and probably a `Database.DBScript` one as well. With a bare `Nothing`, overload resolution is ambiguous. I could pass a typed local or add a parameterless overload on the action class. But casting in place, `CType(Nothing, Database.DBScript)`, keeps the change inside this file and makes the intent explicit: no script. The phone-call branch stays as it is. The comment there says the looked-up menu item, even when Nothing, is passed to `Invoke`, and that call already has a typed argument.

In the item-read loop's Catch, `Trace.WriteLine` probably binds to some other `Trace` now in scope through the project's imports or namespaces. Qualifying it as `System.Diagnostics.Trace.WriteLine` removes the ambiguity without renaming anything. The message written is unchanged, and the Finally block that resets `m_ItemReadHandled` and sets `doRefresh` is untouched.

Other TreeGrid files are being adjusted in the same pass: `IFilterable` is referenced unqualified, the button cast drops the `GUI.` prefix, and the rule accessors move to `.Header(True)`. This file has to agree with them, or the partial class still fails to build. I should still search the rest of the class for any leftover `.Value(True)` on a rule and any other bare `Invoke(Nothing)`.

For testing, the main point is behavior. Selecting a rule whose column is a browsable field, with Equal or NotEqual, enables the browse button. Any other operator, or a rule with no column, disables it. The `RuleColumn` property shows the rule's header. A rule whose value contains an item GUID shows the translated caption in `RuleValue2`. For actions, a move, copy or property-change action with no script should still invoke exactly as before.